In the mechanics profile editor, the wire-picket lists stored in row 5's Tag for the two poles of a span are sometimes misread. When one side of the stored value is empty, the list begins or ends with a "^". The groups of four then shift or come out short, so wire heights are taken from the wrong fields. The lists should parse the same whether or not a side is empty.

Right now the Tag of DataGridView2P row 5 for the start pole (kbm) and for kbm + 2 is turned into a flat array. Every "^" becomes "*" and the string is split on "*". The loop then walks k in groups of four, up to k.Length / 4 - 1. Field 3 is the 1-based wire number and field 1 is divided by 1000 and added to the row 6 pole height. The end pole's list is read at the same group index. If one side of the "^" separator is empty, the Tag starts or ends with "^". That gives an empty first or last element, which moves every later field by one, or leaves a group of four incomplete.

The smallest fix is to trim leading and trailing "^" before the replace and split, in both k and k2, so an empty side drops out. I'm not filtering empty entries in general, because an empty field in the middle may still be significant. I'll update the comment to mention the dropped empty side. A test should check that a Tag with a leading or trailing "^" gives the same groups as one that has the side content only. A double "^^" in the middle is not covered by the trim.